The test helper that waits for a screen to finish loading only guards against one case: acting while the splash's Load pumps messages. Other forms' Load methods also call DoEvents, for example the category screen before it reads its campaigns. Tests can then act on half-loaded forms. The wait should hold for any form's Load, not only the splash's.

Today Accesso waits on the splash for several conditions: it is visible and enabled, cmdStart is enabled, gConn is open, and no frame named frmSplash_Load is on the stack. That last check only fixes the splash, which pumps messages through DoEvents while creating a new database. The category screen's Load does the same before it loads its campaigns, and Appena has no such guard. So any test using Appena on that screen can act too early. The better place for the check is Appena itself. There, every timer tick that comes before the 10 s expiry walks the stack and looks for the nearest frame named OnLoad or RunLoop. If OnLoad is nearer, we are inside some form's Load with no modal loop opened since, so the tick returns and waits. A modal loop opened from inside a Load, such as a dialog, shows up as RunLoop first, and in that case the wait must still act. With Appena covering this, the splash-specific stack check in Accesso goes, and its comment gets shorter.

Edge case: the 10 s expiry check stays first, so a wait that is left over still ends. Separately, NuovoDatabase forces a collection and waits for finalizers, so garbage from earlier tests is finalized at a known point. A test should pin down that a login on a brand-new database still works, and that the category screen is acted on only after its Load has returned.